The trade board has two crashes. In the debug deal, which has no seller and no callbacks, pressing exit throws because it calls a null fail callback. Selecting an item when that side's limit is zero hangs the game in an endless loop. Exit should do nothing when no callback is set, and a zero limit should take no item on that side.

In InitDeal the exit button listener calls _failCallback() directly. The debug path opens a deal without a seller or callbacks, so in that case pressing exit throws a null reference. I'll invoke the callback with a null-conditional instead, so the listener does nothing when no callback is set. Each InitDeal call still adds another listener without clearing the old ones. That is a separate issue and I'm not touching it here.

In the select path, a negative maxBuy means no limit. Otherwise the code drops the oldest selection while meToHim.Count + 1 > maxBuy. Dropping goes through the item's Toggle, which calls UnselectItem and shrinks the list. With a limit of zero the condition stays true on an empty list, so the loop never ends. The seller branch probably has the same shape with maxSell. I'll add one early return at the top: if the limit for the item's side (maxBuy when _dealItem.Mine, otherwise maxSell) is zero, return false. One guard covers both branches and avoids adding checks inside each loop. A test should check two things. First, a zero limit returns false and leaves the list unchanged. Second, exit on a debug deal with no callbacks does not throw. I'll also update the comments that described the old behaviour.